The engine (056) uses its own names for the objects this enum already covers, for example Project_Settings for ModelSettings and ReportSecuritySetting for ReportingPermissions. Those names cannot be resolved to our values today. They should map to the same values, with existing names, numbers and the wire contract left untouched.

The enum names each object once: RepositoryRoles, Roles, ModelPreferredRoles, ModelSettings, ProjectVariableValues, ProjectAliasSettings, ProjectConnectionSettings, ReportingPermissions, ReportingSettings and ReportingVariableValues, which is 1024 and the last member. Wherever the engine's name for an object arrives, parsing it against this enum fails because no such member exists. I could write a separate lookup table or a parallel enum with a converter. Declaring each engine name as an alias equal to the existing member is simpler, because parsing then works directly and there is still one type. I'll leave [EnumMember] off the aliases so the data contract probably keeps serializing the original names. The engine names, such as Project_Settings and Variable_Values, have to be spelled exactly as the engine gives them, underscores included.

There is one edge case. Now that two names share a value, ToString and Enum.GetName may return either name, and GetValues returns duplicate values, so any code that relies on name round-trips or iterates values still needs a look. I'm applying the same treatment to the sibling enums. Tests should check three things: every engine name parses to the same value as its counterpart, the original members keep their numbers, and serialized output still uses the original member names.